Several members of the TOPSIS form have cryptic names that say nothing about what they do: `c_m`, `checkboxok`, `xKeyEvent` and the `run_tester` flag. Anyone reading or changing the code has to dig into each one to learn its role. They should get descriptive names, and the form's behaviour should stay exactly as it is.

`c_m` builds the matrix. It reads the counts, places the index-9 controls and starts BG. `checkboxok` computes entropy weights, storing the entered grid values in c2 and writing them back afterwards. `xKeyEvent` turns Enter into a move to the next control in tab order. `run_tester` is set true when a calculation finishes and false when the grid is cleared, and other code checks it before looking up the tbnnn and tbnr result boxes. I'll rename these to `build_matris`, `entropy_weights`, `grid_KeyDown` and `calculated`. The `build_matris` spelling follows the existing `create_matris` field. I am only renaming; the bodies stay the same.

The class appears to be split across several files, and some look like near-duplicates. Every reference has to move together: the `button1_Click` call, the `checkboxok()` call, each `KeyDown +=` subscription (both the plain form and the `new KeyEventHandler` form), the `run_tester` assignments, the `if (run_tester == true)` and `if (this.run_tester)` checks, and the comments that mention `run_tester`. Designer files and the field declaration still need a look. A clean build confirms no code reference was missed. A quick manual check should show that Enter still advances focus and that resizing after a calculation still resizes the result boxes.